In the Dahua network settings converter, both ConvertTo and ConvertFrom pick which EtherNet entry to read or write through a local constant named just `i`. Because nothing loops there, a reader has no clue what `i` stands for and may take it for a leftover loop counter. That makes it easy to change one method's index without the other, and the two must stay in step. The constant should have a name that says it selects the network interface, and the converter's behaviour must not change at all.

Right now ConvertTo declares `const int i = 0` and uses it to index `dhdevNetCfg.EtherNet` when it fills the DHCP flag, IP address, subnet mask and gateway records. ConvertFrom declares its own `const int i = 0` and writes those same four fields back into the same entry. It sets or clears the `EnableDhcp` bit in `Valid` with `|=` and `&= DisableDhcp`, and it assigns `DevIPAddr`, `DevIPMask` and `GatewayIP` from the collection.

The comments above each constant already say what it means. Only the first network interface is touched, and ConvertFrom has to use the same index as ConvertTo so that an edit lands on the entry that was read. The name `i` says none of that. In C# a single-letter `i` usually means a loop variable, and there is no loop here. Someone reading `EtherNet[i]` in the middle of an object initializer has to scroll up to learn that it is a fixed choice. The behaviour is correct. This is about readability and about making it harder for the two methods to drift apart.

I'll rename the constant to `interfaceIndex` in both methods and update every use. I did think about hoisting it to a single class-level constant so both methods share one value. That would enforce the "must match" comment structurally, and the code does hint at it, since two identical declarations sit next to comments about keeping them equal. But the task is only to give the index a clear name. Moving it to class scope changes where it lives, and that is a bigger step than a rename. For now I'll keep the two local declarations and their comments as they are.

The value stays 0 in both places, so the mapping is exactly what it was. ConvertTo still computes the DHCP flag as `(Valid & EnableDhcp) == EnableDhcp`. ConvertFrom still sets the bit with `|=` and clears it with `&=` against `DisableDhcp`, and the other flag bits are kept, as the comment's 0x03 to 0x01 example describes. The null checks after the `as` casts stay as they are. So does the comment warning that the DHCP cast must use `bool`, to match ConvertTo.

Because the constants are method-local, nothing outside this file can refer to them, so no other code needs to change. I'll check that every `EtherNet[i]` in both methods gets renamed. A leftover `i` would simply fail to compile, since no other `i` exists in those scopes, so the compiler catches any miss.

Tests don't need new cases for a pure rename. What is worth pinning down, if it isn't covered yet, is the round trip through the first interface. Build a config whose `EtherNet` entry 0 has known address values and a `Valid` with DHCP set plus another bit. Run ConvertTo and check the four records. Flip DHCP off and change the IP, run ConvertFrom, then assert that entry 0 changed as expected while the other `Valid` bits stayed set. If the array has a second entry, assert it was left alone.